In the level editor, saving a level that lies past the last location's range loses it: it does not end up in any existing levels file. Also, if one levels file is missing, the version numbers read from the later files end up paired with the wrong files. Saving then writes wrong versions. Levels beyond the last location should be kept in the last file, and each file should keep its own version.

Load keeps `_fileVersion` as a list with one entry per location that deserialized. When a location file is missing or unreadable, the code logs an error and skips it. Every later version then shifts down one index, so `SaveLevelsToFileByLocation` adds the wrong base version for the files after the gap. A missing file probably comes back from LoadFromCash as empty text, so I check for that before deserializing. For a failed file I push a placeholder 0 so the indices stay aligned with locations.

`SaveLevel` uses `GetLocationByLevel`. For a level past the last location's end, that probably returns an index no file covers. I clamp the location to `countLocations - 1`, and for the last location I take `countLevels` as the end instead of `GetEndIndexByLocation`, so the extra levels go into the last file. I prefer this to adding a new file, because the number of files stays equal to the number of locations.

The test should delete levels1.xml and bump the version in levels2.xml. It then adds levels up to 82 and saves level 81. It checks that level 81 lands in file 3, that no levels4.xml appears, and that after a move levels2 has version 6 and its 20 levels.